This control's code is harder to read than it should be. It uses terse local names such as `ifac` and `fac` for factory objects, and one method builds a throwaway variable only to return it straight away. I want these spots tidied so the code reads plainly and is easier to maintain, with no change in behaviour.

Right now `RightSoftKeyMenuItems` creates a `List<MenuItem>` called `rslt` and returns it on the next line, so the local adds nothing. Returning a new empty list directly says the same thing. The `Icon` getter resolves an `IImageFactory` into `ifac` inside a `using` block and returns the image made by `TransparentImage`. The menu-item lookup further down resolves an `IMenuItemFactory` into `fac` and calls `Items(fLocation, status)`. Calling both locals `factory` makes them readable, and it can't clash: each sits in its own member and scope.

This is purely cosmetic, so behaviour must not change. The `using` block must stay in place, because the comment says the factory is disposed when the getter returns and only the image is handed out. Renaming the variable leaves that disposal untouched. A fresh list is still returned on every call, so callers never share one. No other code refers to these locals, so nothing else needs to change. Existing tests, if there are any, should pass unchanged, which is all this needs to prove.